Audio playback misbehaves in a few places. Changing a volume setting replays one-shot effects that already finished. Stopping a sound by its id misses some instances of that sound. Clearing all audio leaves queued sounds behind, so they can still play afterwards. Volume changes should only resume looping sounds, stop-by-id should remove every instance, and a full clear should leave nothing pending.

When a channel volume changes, the loop over `AudioManager`'s children sets each source's volume. It then stops the source if the volume is zero, or calls `Play()` on any source that is not playing. A finished one-shot effect is "not playing", so moving a slider replays it. I'll restrict the resume branch to sources with `audio.loop` set. That keeps background music and other looping sounds coming back after being muted, and leaves ended effects silent. I'm not tracking which sources were explicitly stopped, because the loop flag already separates the two cases.

The one-shot effect path gets its source from `CreateAudio2D(clip, audioId)`. I'll set its name to `audioId` explicitly so the name-based lookup in the stop routine finds it. That routine only compares child names against the id, but sounds parented under `root` are named after `GetPath(audioId)`. So when `root` is non-null I'll also collect its children whose name matches that path.

The clear routine removes timers and destroys children but never empties `queueAudioList`, so queued entries outlive a reset. I'll clear it alongside `timers`.

Tests should check three things. A volume change must not replay an ended one-shot but must resume a looping source. Stopping by id must destroy instances under `root`. After a clear, the queue must be empty.